The edit-invoice form still refers to invoice amount view types and order-ticket statuses by names that no longer match the invoice and enum definitions it builds against. The form has to build and behave correctly now that the cash counter is coming into the build. Correct behaviour means: the amount label shows the tax-inclusive or plain invoice total according to the chosen view; printed or billed tickets can only have their quantity reduced; and open, printed or billed tickets accept a price change. No rule should change, only what each case refers to.

`ShowInvoiceAmount` switches on `_Invoice30.InvoiceAmountViewType`. It uses `TAX_INCLUSIVE_INVOICE_AMOUNT` to show `GetInvoiceTotalIncludingTaxes`, and `INVOICE_MINUS_PAID_AMOUNT` to show `GetInvoicesTotal`. The quantity and price edits switch on `OTStatusID` against `AppEnums.KOTStatusID.OPEN`, `NEW` and `COMPLETED`. Those member names are probably no longer what `Invoice30.InvoiceAmountView` and `KOTStatusID` declare. The form therefore stops building as soon as the cashier startup path, which opens `PaymentSettlement`, pulls it in. I still need to confirm the enum definitions before relying on that.

The members I map to are `NET_AMOUNT_INCLUDING_TAXES` and `NET_AMOUNT` for the view, and `ORDER_TICKET_PRINTED` and `BILLED` for the statuses. The old names describe the same meaning: the tax-inclusive total, the plain total, a ticket that has been sent to the kitchen, and a ticket that is finished. One alternative is to add aliases to the enums so this form compiles unchanged. I would rather not, because two names for one value invite drift, and other callers should settle on one vocabulary. Another alternative is to compare raw integers, but that hides intent. Renaming the case labels keeps each branch's body exactly as it is. The tooltips, colours and `UpdateInvoiceRow` calls stay the same.

The mapping has to be one to one, or the rules move. If `NEW` were mistakenly tied to `BILLED`, a printed ticket could fall into `Case Else`. The price edit would then `Exit Sub` silently, and the quantity edit would hit whatever `Case Else` does there. The inline comments still speak of "new or completed" tickets. They stay accurate in meaning, though the wording now differs from the enum names. I should also check the rest of this form, and the settlement screen, for any other use of the old names.

A test should cover several points. Each amount view should put the right total in `lblNetPay` with its tooltip. On a printed or billed ticket, reducing the quantity from 5 to 3 should record a cancellation of 2, and raising it should be ignored. An open ticket's quantity should update directly. A price change should be accepted for open, printed and billed tickets, and refused for any other status.